Playback of recorded battles does not reliably reproduce the original skill results. Each frame, recording and replay reset the global Unity random seed from elapsed time and wave, and replayed skills go through the normal cast path. Replays should show exactly what was recorded, including hits, crits and dodges.

Right now the update step sets Random.seed from (int)battleTime plus CurWave times 100000 every frame. That means recording and replay only match if every random draw happens in the same order within the same whole second. Anything else that calls Random in between throws the sequence off, and reseeding the shared generator also interferes with unrelated code. For a PlayBackSkill entity, replay calls BattleApp.aSkillTime.Cast(skill, pbSkill.RandomValue). That routes through the live casting path, which probably applies its own checks or timing again.

I'll drop the reseeding. Replay will push the recorded value straight into the skill with skill.InitRandomValue and then start it with skill.TriggerSkillAni. That way the outcome depends only on the stored RandomValue, not on shared generator state. For this to hold, the recording side probably needs to capture the value the skill actually rolled. I still need to check where RandomValue is produced and whether anything else relied on the seed. A test should replay a recording with crits and dodges and assert that the outcomes match.